Generic local names such as `component`, `dictionary`, `vector` and `transform` make the rendering, portrait, tree and analytics code harder to read. In the flare loop, a local called `transform` also reads like the MonoBehaviour's own `transform`. Rename these locals to say what they hold, with no change in behaviour.

In the flare loop I read `flare.transform` into a local called `transform`. Then I build `flareTransforms[i]` from its position and rotation with `Vector3.one` as the scale, and I pack the colour and intensity into `flareProps[i]`. The code works, but the name `transform` is the same as Unity's inherited `transform` property. Anyone reading it has to stop and check which transform is meant. I'll call it `flareTransform` instead. This matches the arrays it feeds, and nothing it computes changes. The scale stays at unit, as the comment says.

I'm not restructuring anything, for example by inlining `flare.transform` twice, because the aim is only readable names. The same sweep also covers `component` to `portraitGen`/`lodGroup`, `lODs` to `lods`, `dictionary` to `eventValues`, and `vector` to `browPosition`. These are all locals, so no public API moves. There is nothing new to test beyond what already exists. It is enough that the existing flare, portrait and tree output and the analytics events stay identical and the project still compiles.